Several report readers convert stored file-time values to dates by repeating the same inline range check, mapping out-of-range values to DateTime.MinValue. The app-finish event reader does this three times. The checks should behave the same everywhere and have one place to maintain, matching the existing FromFileTimeUtcWithCheck behaviour, so a future fix does not miss a copy.

In AppControlAppFinishEvent's reader, stopTime, startTime and timestamp each get the condition value > 0 && value < DateTime.MaxValue.Ticks. Values that pass go to DateTime.FromFileTimeUtc and the rest become DateTime.MinValue. The comment already says this matches FromFileTimeUtcWithCheck, so the helper exists and the inline code only copies it. The same copy appears in AppControlAppStartEvent and in two PersonalInfoControlEvent construction sites, so I replace all of them with calls on the long values. I reword the comment so it says the helper does the MinValue mapping instead of calling the inline code a match for it. I keep the argument order and the reader.GetInt64(0) final argument unchanged.

Before relying on the helper, I need to confirm it uses the same bounds: exclusive at 0 and exclusive at DateTime.MaxValue.Ticks, which is what the inline condition checks. Otherwise the behaviour could shift at the edges. A test should feed 0, a negative value, 1, DateTime.MaxValue.Ticks and a normal file time through each reader. It should check the MinValue cases and a correct UTC date for the valid one, for all three fields of the finish event.